In Bookkeeper, the method BookTaking stores the queue item it builds in a local named `target`. That item is not a target. It is the set of bookkeeping entries for a card being taken, so the name misleads anyone reading the method. Rename the local to say what it holds, with no change in behaviour.

BookTaking builds a QueueItem of type BookkeeperTaking for Player.currentPlayer and sets its card. It fills bookItems through AddFullCardToDict, then returns the item only when bookItems.Count is greater than 0, and null otherwise. The comment says null means there is nothing to book. The local is called `target`, which hints at a card or player being acted on. What it really holds is the bookkeeping record, and that makes the null-return condition harder to read at a glance.

I'll rename it to `books`, which matches the `bookItems` field it wraps. The rename covers all four uses in the method: the card assignment, the AddFullCardToDict call, and both references in the return expression. Nothing outside the method refers to the local, so no other code has to change. The constructor arguments, the count check and the null return stay exactly as they are. Any existing test of BookTaking should still pass without edits: it returns null for a card with nothing to book, and an item carrying the card otherwise.